Across the Logic and GUI projects, files carry `using` directives for DataModel namespaces they no longer use, such as `DataModel.device` and `DataModel.GeneralDataModel`. The import lists should name only what each file actually uses, so dependencies are clear and the namespaces can later be consolidated or retired without guesswork.

This file imports `Lorvolin.Bus.Asx.Logic.DataModel.device` and `Lorvolin.Bus.Asx.Logic.DataModel.GeneralDataModel`. Probably nothing in it still resolves a type through either namespace. The other DataModel imports it uses stay: the root `DataModel`, `DeviceEditorDataModel` and `SettingDataModel`. I want to drop the two unused ones, as part of a broader pass that strips stale DataModel imports elsewhere too, such as `ASDataModel`, `DataModelCommon` and `AccountDataModel`. Some files go the other way. A few `Setting` files gain an explicit `SettingDataModel` import. One file swaps its blanket `DataModel` import for `OperationDataModel` and `SettingDataModel` aliases, probably because its types were resolving only by accident.

Before removing each import, I still need to check that no type, extension method or attribute in the file comes from these namespaces. Extension methods are easy to miss because the code never names the namespace. A type with the same short name in two imported namespaces could also change meaning once one import is gone. The compiler is the real test here: the solution has to build cleanly, with no new ambiguity or missing-type errors, and behaviour should not change at all.